When the menu reloads, the sound and music toggle buttons always come back showing "on" and act as if they are on, even after the player has switched them off. They should show and keep the current global sound and music settings, so the menu matches what the player actually hears.

Right now Menubtn sets soundOn and MusicOn to true for every instance. When a scene reloads, a new button starts in the "on" state and shows its default sprite, even if Appcontroller.isSound or isMusic is false. The first tap then "turns off" something that is already off. The fix is to seed both fields from Appcontroller.isSound and Appcontroller.isMusic. Then, in Start, after defaultSprite is captured, swap to changeSprite when the button is the sound type (btnType 2) and sound is off, or the music type (btnType 3) and music is off. The field initializers read the static flags once, when the instance is created. That is fine because each scene load creates new buttons.

The swap has to happen after defaultSprite is saved, or the "on" sprite is lost. A related gap is probably that gameplay audio should also respect isSound when it wakes. The outdated comment about per-instance state should go. Tests should check that a reloaded button shows changeSprite when the flag is off, and that a tap then toggles it back on correctly.